Under Mono, the printed or exported grid reports draw their header lines with each column's inherited font and colour. These don't pick up the grid's own font and colour, so the headers come out wrong or fail. The reports should use the grid's styling on Mono the same way they do on .NET.

Right now the routine sets dgv from dgv1 and goes straight on to build the column choices. The header lines later draw with each column's InheritedStyle font and ForeColor. Under Mono, InheritedStyle doesn't fall back to the grid's DefaultCellStyle, so the font can be null and the colour empty. I want to fix this once, where the grid comes in. For each column in dgv.Columns, I copy the inherited font into DefaultCellStyle.Font, falling back to dgv.DefaultCellStyle.Font when it is null. I copy ForeColor the same way, falling back when it IsEmpty. That gives each column an explicit style, and every later read of InheritedStyle returns a usable value without touching each drawing call.

A font or colour that a column sets itself is kept as it is. The same block has to go into the sibling print/export classes that take a dgv1 the same way. A test should build a grid with a font and colour on the grid only. It should then check that after this routine every column's InheritedStyle reports the grid's font and colour, and that a column with its own font keeps that font.